The CENED 2.0 export computes its albedo code in `AlbedoCENED` by matching each month's stored albedo value against the `E_ALBEDO` enum. That value is a month code from 0 to 15: January to December, then winter, summer, annual and every day. The enum members probably don't line up with those codes, so the exported albedo type can be wrong. The export should map each stored code the same way `Ombra.AlbedoCENED` does.

Today the `Select Case` on `Albedo(mese)` matches against `E_ALBEDO.gennaio` through `E_ALBEDO.tuttigiorni`. It only works if those enum members have exactly the values 0..15 in month order. The data in `Albedo` is a plain 0..15 code, and `Ombra.AlbedoCENED` already interprets it that way. So any drift in the enum's numbering probably sends months to the wrong CENED code or to `Case Else`, which gives 0.

I'll match on the literal codes 0..15 and keep the existing targets: 0..14 become 2..16, 15 (every day) becomes 1, and anything else stays 0. I'll add a comment pointing to `Ombra.AlbedoCENED` so the two stay aligned. I could renumber `E_ALBEDO` instead, but that risks breaking other code that relies on its current values. Literal codes make this method agree with the other reader of the same data.

In the same cleanup, `Opaca.E_TIPO.ST_SOFFITTO` goes away, and the ceiling created from a floor in the TERMOLOG.IG code uses `E_TIPO.SOFFITTO`. Any other references to `ST_SOFFITTO` still need a search. A test should cover all 16 codes plus one out-of-range value, checking each against the expected CENED number and against `Ombra.AlbedoCENED`.